The one-sample t-test ignores the hypothesised mean that the user types into the mean box. The report's "Value expected", the t statistic and the p value do not reflect the entered value, so testing against anything other than the default is wrong. The entered mean should drive the test. A regression test should check every reported figure against hand-worked values for a known sample.

In frmParamTTestOne, the block that fills xDaTe with the test settings sets the alternative hypothesis from the radio buttons, such as rdbHypLeftSided. It never copies txtMean into the xDaTe Mean property. Whatever mean the test runs with therefore comes from somewhere other than the user's input. The fix is to assign .Mean from CVal(txtMean.Text) inside that same With block, before the hypothesis and tail handling. Putting it there means every branch (left, right or two-sided) sees the same mean, and I avoid patching each branch separately. What CVal does with empty or non-numeric text still needs a look, and how xDaTe's Mean is consumed when the statistic is computed should be checked too.

For the test, I drive the form through RunJob on the shared Data column X. I pick X, set the digits box to index 5, enter 4 and tick the error bar. By hand, the sample has mean 5 and sd 2.1381 on 8 values, so t = 1.3229 on 7 df and the two-sided p is 0.2275. The critical t is 2.3646 and the 95% CI is 3.2125 to 6.7875. Asserting "Value expected" equals 4 directly shows that the input now reaches the report.